Several startup and bookkeeping paths misbehave. A second instance launched by the system leaves its process alive instead of exiting. When the admin relaunch gives up waiting for the original process, startup carries on anyway. The rate prompt does not record when it was last shown. A failed fatal-error window leaves a stale reference. Resolving the language without saving still overwrites the user's stored choice.

The duplicate-instance check shows a warning toast with a shutdown callback only for manual launches. When `AppManager.IsStartedBySystem` is true, it just returns, so nothing ever calls `Application.Current.Shutdown()` and the process probably lingers. I will shut down explicitly in that branch. In the admin-relaunch wait loop, the timeout path shows the error and requests shutdown, then `break`s. That lets the code after the loop keep initializing. Since `Shutdown()` only queues the exit, I will `return` instead, matching the duplicate-instance path.

The rate dialog sets `AskedToRate` but never stamps `LastAskRateTime`, so any interval scheduling has nothing current to measure from. I will set it to `DateTime.Now` in the same place. When creating the fatal error window throws, `fatalErrorWindow` may still point at a half-built window, so I will clear it in the catch. `SetDefinedLanguage(save: false)` calls `SetLanguage(langCode)`, which probably writes `Settings.Values.General.Language` itself. I will capture the defined value first and put it back when not saving, which keeps the "system" choice instead of the resolved language.

The other startup file gets the same edits. Tests should pin down four things: a system-started duplicate exits, nothing initializes after the wait loop times out, the rate timestamp is recorded, and the language setting is unchanged after `save: false`.